The input layer reports double-clicks only for the primary mouse button. The secondary (right) and tertiary (middle) buttons report only press and release, so nothing above the raw input layer can tell when they are double-clicked. I want double-clicks on those two buttons detected and passed up through the input layer, the same way primary double-clicks are, so that gameplay and UI code can respond to them.

The raw input class polls `_player` each frame. For the primary button it checks `GetButtonDown`, `GetButtonDoubleClickDown` and `GetButtonUp`, and raises the matching event. For "MouseSecondary" and "MouseTertiary" it checks only down and up. I will add secondary and tertiary double events to the raw input class, raised from `GetButtonDoubleClickDown`. In the poll order each one goes between the pressed check and the released check, as the primary one does. Each keeps the existing null check before invoking. The event declarations also need delegate types named `MouseSecondaryDouble` and `MouseTertiaryDouble`. Those probably sit next to the other delegate types and need adding wherever those are declared.

In this file, the input layer subscribes to raw input events in one block and unsubscribes in another. I have to add both new events to both blocks. If I only subscribe, the raw input object keeps a reference to this instance after teardown. The handlers `MouseSecondaryDouble` and `MouseTertiaryDouble` also need to exist in this class, most likely copying whatever `MousePrimaryDouble` does to forward it upward. I still need to check how the primary handler is written before I copy it. A double-click down probably happens on a frame where `GetButtonDown` is also true, so listeners will see a press followed by a double on that same frame. That matches the current primary behaviour. A test should check that a right or middle double-click raises exactly one double event, still raises the press and release events, and that nothing fires after unsubscribe.